When ASP.NET Core code sends part of a file through the response body feature, the requested byte count is honoured only on the in-memory path. On the streaming path the response starts at the right offset but runs on to the end of the file. This breaks range requests and any caller that sends a slice of a large file, because extra bytes are sent after the requested range. The streamed body should stop after exactly the requested number of bytes.

In the `SendFileAsync` adapter, the branch that doesn't buffer into a byte array opens a `FileStream` and seeks to `offset` if it is non-zero. It then hands the stream to `Response.Body`, which takes ownership of it. `count` is ignored there, so whatever drains `Body` reads until EOF. That is where the overrun comes from.

Copying the range into a buffer would break the point of streaming, which is avoiding large allocations. The `FileStream` has no way to set a length limit. So I'll wrap it in a small private read-only stream, and only when `count.HasValue`. A null count keeps the bare `FileStream` so the whole-file case stays as it is. The wrapper holds a remaining counter, clamps each `Read`/`ReadAsync` request to `Math.Min(requested, Remaining)`, and subtracts what it actually read. Once the counter reaches zero it asks for zero bytes and returns 0, which the consumer reads as end of stream. Short reads near EOF just return fewer bytes, and that is fine. The cast to int is safe because the minimum is bounded by the int buffer size. The wrapper can't seek and has no length, which probably suits a body consumer that just reads forward. Disposing it must dispose the file, otherwise the handle leaks now that the response owns the wrapper and not the file.

Tests should send a file with an offset and a count smaller than the rest of the file, and check the body is exactly those bytes. They should also cover count reaching EOF, count of zero, and no count. Another test should check the file handle is released after the response is disposed.